The members of the qbTableName enumeration are named inconsistently. Credit card charges use qbCreditCardCharge, checks use checknbr, sales receipts use TABLE_SALES_RECEIPT, receive payments use RECEIVE_PAYMENT_TABLE, and invoices use a plural. Each caller has to remember its own odd name, so the table classes are harder to read and easier to get wrong. Callers should use plain, singular, consistently styled names such as CreditCardCharge.

The CreditCardCharges class uses qbTableName.qbCreditCardCharge in four places. The first GetRecordAndDataStart call passes True and an empty ID. The follow-up batches pass False with gIteratorID. The member is also passed to SendRequestToQB_RefreshOperation and to SendRequestToQB_TxnDeletedQuery inside HandlesDeletedTxnFromQB. The enumeration is being normalized to singular PascalCase names without prefixes or suffixes, so this member becomes CreditCardCharge. Every reference has to move with it, or the project stops compiling. This is only a rename. The argument order, the iterator flag and gIteratorID stay exactly as they are, so the query behaviour should not change.

The same rename touches other table classes, so I update them in the same pass. Checks, SalesReceipts, ReceivePayments (including its SendRequestToQB_TxnID call), CreditMemos (reached through Enumerations.qbTableName) and Invoices all need their members renamed. Invoices also has its branch condition change from TaskOperation.UpdateTable to TaskOperation.Refresh. That alters which query path invoices take, so it deserves its own look rather than being treated as a pure rename.

The underlying numeric values probably should stay the same, because anything that persists or compares them would otherwise break. I still need to check the enumeration declaration and any Select Case or string mapping over it. A build should confirm nothing refers to the old names. A test should show that a credit card charge refresh, including the iterator batches and the deleted-transaction query, still sends the same request as before.